Several queries in the Teilnehmer domain code compare against bare magic numbers for module type, seminar form, exam form, payment form and test criterion. This one filters modules with ModulTypId == 1. These numbers hide what is meant and break silently if the IDs change. The queries should refer to the named values instead, with unchanged behaviour.

In TeilnehmerLernziele the code collects the ModulIDs of a student's TeilnehmerModules for a given course. It keeps only those whose ModulTypId equals 1. Nothing at that spot says what 1 means, and the comment below only repeats "modules of type 1". The named values already exist in the shared enums namespace, and the sibling files use ModulTyp.Ergaenzungsmodul for 3 and ModulTyp.Alumnimodul for 5. So I want this check to read ModulTyp.Standardmodul, cast to int, because ModulTypId is an int column.

The cast keeps the comparison inside the EF expression, and the enum value gets translated as a constant, so the SQL should stay the same. I need to confirm that Standardmodul's underlying value really is 1, or the filter changes meaning. I also need to check that the file has a using for the enums namespace, perhaps through a global using, since several of the other files add one explicitly.

The comment could be reworded to name the standard module. A test should confirm that only type-1 modules feed the later module-material query, and that with none of them the material query is still skipped.